The tests in this security test class carry codes such as J01_, J02_ and J08_ in front of their names. The codes add nothing a reader can use. Several tests share one code for unrelated behaviour, the numbers do not follow the order of the tests in the file, and a doc comment points at "J09" rather than naming the test it means. I want the test names to describe the behaviour alone, and every reference between tests to use words. Test reports and failures should then read clearly without a lookup table. The test bodies must not change.

Every test method in this class starts with a letter-and-number code followed by a readable description, as in J01_PageAddressGivesTargetUrisMacAddressPortAndProxy or J12_EmptyReplyEndsRequestWithErrorAndEncryptedRequestIsMarked. The codes do not line up with anything I can rely on. J08_NotHostedAdoptsSharedAuthenticator sits between J01 and J02. J08 also covers the permission tests further down, even though those are about target permission lists rather than adopting an authenticator. Most codes cover two tests. Where the codes are grouping things, they do it badly. Where they stand for an outside numbering, their meaning is unclear from here. Either way they make the reports noisier without telling a reader anything.

The plan is to drop the prefix and keep the descriptive part unchanged. The descriptions were written to stand alone, so nothing needs rewording. One alternative is to renumber the codes so they are unique and follow file order. That keeps an opaque scheme that someone would have to maintain. Another is to move the grouping into xUnit traits. That adds machinery nobody has asked for. Plain names are the smallest change that removes the confusion.

Once the prefixes go, I have to check that no two methods collide, because tests that shared a code have different descriptive parts. Going through them: HostAnsweringConnectSilverlightIsKeptAndItsSessionLoaded and HostWithoutConnectSilverlightOrAnsweringFalseOrNoHostIsNotKept differ. So do WebRequestCarriesSessionToTarget and WebRequestToAnotherServerOrPortThrows. The two J05 tests and the two J11 tests also end up with distinct names. Every name in the class is still unique, so the compiler and xUnit discovery will not object.

The doc comment on NotHostedAdoptsSharedAuthenticator needs care. It says the test runs before any test gives the page a session, and that its handlers stay attached "for J09". J09 is LoginAndLogoutReachSubscribersAndRunTestReadAgain. Once the code is gone, the comment should call it "the login and logout test" so the reference does not dangle. The comment also hints that test order matters. If a test-case orderer sorts by method name, removing the prefixes would change which test runs first. In particular it would not change whether NotHostedAdoptsSharedAuthenticator runs before the tests that log in, because under the old names it already sorts after J02 to J07, several of which log in. I still need to look at how this test class and its fixture are set up, and whether any orderer is configured for the assembly. If order depends on names, the old names already break that assumption, and I would have to solve the ordering another way before renaming.

Beyond this file, anything that selects tests by name may break. That includes a CI filter, a script, or documentation mentioning "J06" and the like. I should search the repository for those prefixes before treating this as self-contained. Inside the class, the only textual cross-reference I can find is the comment above, and the test bodies themselves stay as they are.

For verification, nothing new needs testing because behaviour does not change. The check is that the class builds, discovery finds the same number of tests as before under the new names, and they all pass as before. NotHostedAdoptsSharedAuthenticator deserves particular attention: if it starts failing because a session already exists when it runs, that would show execution order did depend on the old names.